When cargo has been dropped and then touches the shop, the shop still consumes it, which throws off the displayed load count. Lost cargo should stay lost: the level should end as "Cargo lost" with the load display at 0.

Right now `load.OnTriggerEnter2D` only checks that the collider is tagged "Shop". Whenever that is true, it decrements `GUI_Element.load` and destroys the cargo object, whatever state the cargo is in. A piece that has already been dropped can therefore reach the shop trigger and be counted a second time. The `load` component already has an `active` flag. I probably have to confirm that dropping leaves it set, so that gating on `!active` skips dropped cargo while other shop handling stays as it is. Adding a separate "dropped" flag would duplicate state the class already tracks.

The existing cargo-lost test only drives, drops and drives on, so it never covers this overlap. I will make it drive 100, drop, send `OnTriggerEnter2D` to the `load` object with the collider of the object tagged "Shop", then drive 300. The test should still check the "Cargo lost" text and colour and the money of a sixth of the distance. It should also check that `text_load` reads "0".